The cluster grenade's bomblets often fly off in clumps, not spread round the blast. That lets one bomblet's explosion set off or shove its neighbours. Its main blast also hits far harder than it should, in line with other explosives. Bomblets should fan out evenly, and the blast should be gentler.

Today Explode gives bomblet i the angle i·2π/BOMBLETS plus its own random offset from NextDouble, which can be up to a radian. Neighbouring bomblets can therefore drift toward each other and end up nearly on top of one another. I want a single random turn, drawn once per explosion, added to every evenly spaced angle. The spacing then stays exact, and the ring still points somewhere new each time. Dropping the randomness altogether would work, but every cluster would then burst in the same pattern. The bomblets keep their shared collision group and their staggered fuses of 0.5 + i·0.3.

The fourth CreateExplosion argument is being cut on every explosive: grenade, rocket, napalm, and this one from 0.15 to 0.04. Flame burn is lowered too, so all of it probably sits on one damage scale. The base Grenade.Explode becomes protected, so this override has to become protected as well, or it won't compile. I should check that nothing outside the grenade classes still calls Explode. A test could check that the bomblet directions are evenly spaced, and that one blast doesn't kill a ragdoll at full health.